When an InsuredInfoF form closes, it stays subscribed to the static toolbar's OnSubmitRequired event. Every form that was ever opened keeps receiving submit requests, and closed instances stay alive in memory. A form should stop listening to the event once it is closed.

In SetDefault, InsuredInfoF attaches DoSubmitRequired to Acord.SubForms.DymanicToolbar.OnSubmitRequired. That event is static, so the toolbar's delegate list keeps a reference to each instance. Nothing ever detaches it. The existing comment admits that every form reaching SetDefault keeps getting the event, and DoSubmitRequired has to filter the calls down to the active form. A closed form therefore can't be collected, and its handler still runs on every submit.

There is already a FormClosed lambda that removes the message filter, so that is the natural place to unsubscribe. A new delegate built from the same DoSubmitRequired on the same instance compares equal, so -= removes it. I'll also update the comment to say the subscription lasts until the form closes. A test should open and close a form, then raise the event, and check that the closed instance's handler doesn't run. If SetDefault can run more than once per instance, that still needs a look.